The slotted-line behaviour has two separate tests today. Job08 checks that a minimum followed by a maximum gives a VSWR. A second, standalone test checks that a third Calculate starts a new pair, and that pressing Max by hand also closes the pair. The standalone test repeats all of Job08's setup just to reach its starting point. I want one test that walks the whole slotted-line sequence from start to finish, so that the job's coverage stays in one place and the suite has less duplicated setup.

Job08 starts at a board reading of 250 and ticks CheckBox1. It then clicks Button1 twice, waiting for v_min of 12.00 and then v_max of 06.02. After that it checks Label5 and the EventLog difference, and finally unticks the box. SlottedLinePairsStartAgain repeats exactly that start-up, from Start("250") through the first two Calculates, and only then goes on. Next it writes 1000 to Board, Calculates, and expects v_min 00.00 while v_max keeps 06.02. Last, it clicks Max_value, writes 250, Calculates, and expects v_min 12.00 with v_max still 00.00.

The duplicated setup adds nothing. I will move the standalone test's continuation into Job08, right after the VSWR assertions and before CheckBox1 is unticked. Then I will delete the standalone test and rename Job08 to the plural "SlottedLinePairsGiveVswr", since it now covers more than one pair. I am not making it a separate test that shares a setup helper, because the job tests read as scripted user sessions and one continuous run matches that style.

Order matters here. The new steps have to run before the box is unticked, because unticking disables Min_Value and probably resets the pairing. The earlier assertions on Label5 and EventLog stay where they are, so they still check the first pair's result. The merged test should still pin down that a third Calculate records a minimum without touching v_max. It should also pin down that a manual Max ends the pair, so the next Calculate updates v_min and leaves v_max as it was.